The NZS 3404 equation classes that the connection checks call have almost no test coverage. Only the weld-line polar moment and a few similar helpers are pinned against hand-worked numbers. Several other formulas feed real capacity results and are untested: tension section capacity, compression imperfection and ξ factors, bolt shear–tension interaction, support bearing versus tear-out, and the concrete anchor pryout and edge-effect factors. A wrong constant, a wrong clamp or a swapped branch in any of them would pass silently. I want each of these checked against values worked out by hand from the clause formula, including the governing branch and the clamp limits.

The existing NZS test class already checks some equations this way, for example EqWGWeldLineIwp.Calc(2, 200) against 2 * 8.0e6 / 12. It also has a Logged helper for tests that look at the design log. I want to extend that style to the equations whose results drive pass/fail. I'll call the static Calc, CalcTrue, CalcFalse and Condition methods directly and compare each to a number I can derive by hand in a comment. That keeps each test readable as a worked example. Going through the specification classes would not be as good, because a failure there would not point at the formula that broke.

For EqSectionCapacityInAxialTension, the min of A_g·f_y and 0.85·k_t·A_n·f_u is only tested properly if each side governs once. I'll pick 1000·300 = 300000 against 0.85·800·440 = 299200, so fracture wins by a small margin. With A_n = 1000, yield governs at 300000. The 0.85 sits both in Calc and in the log templates, so the numeric test at least fixes the Calc side.

For compression I'll use λ = 90, which makes the (λ/90)² terms equal to 1. Then η = 0.00326·(90 − 13.5) = 0.24939 and ξ = (1 + 1 + η)/2 = 1.124695. The clamp below 13.5 needs its own assertion. λ = 10 should give exactly 0, not a negative η.

The interaction sum (30/60)² + (40/80)² gives 0.5. For the support limit I'll work bearing as 2·0.9·3.2·430·20·10 = 495360 and tear-out as 2·0.9·35·10·430 = 270900. Then EqSupDesignStrengthLimit should return the smaller one. I'll assert on the bearing value too, so that its 3.2 factor is fixed.

The anchor equations have conditional branches, so I'll check both Condition outcomes. For pryout, h_ef = 50 is under 65 and selects k_cp = 1, while 100 does not select it. The nominal value then goes into EqAnchorSingleShearConcretPryout. There the true path applies the extra 0.75 seismic factor, 0.75·0.65·20000 = 9750, and the false path gives 0.65·20000 = 13000. The odd spelling of that class name has to be matched as it stands. For the edge-effect factor, c_a2 = 100 against 1.5·c_a1 = 150 gives 0.7 + 0.3·100/150 = 0.9. With c_a2 = 200 the condition fails and the factor falls back to 1.

Tolerances are 6 places for force-sized values and 9 for dimensionless factors. That is tight enough to catch a changed constant without depending on floating-point noise. These tests do not touch ReferencesStorage, so they need no log setup. A companion NZS equation file adds the tension-capacity class with log templates, and it probably needs its reference text checked separately.